The Solnotor camera state ignores multi-touch gestures. On touch devices, a two-finger twist should rotate the camera around the character, and a pinch should zoom in or out. Both gestures should respect the state's existing input-enabled setting and zoom-direction preference, so touch players can steer the view the same way drag users already can.

CameraStateBase_Solnotor implements IInterpreter and already has Rotate, m_zoomAmount, RotateDragDistance, ZoomDragDistance and FlipZoomDirection for drag input. It has nothing for TwistEvent or PinchEvent, though, so those gestures never reach the camera. In the motion base class, InputEnabled and InputPriority are setters with empty bodies, so any value written to them is lost. Another part of this work makes them real properties and adds virtual OnTwist and OnPinch handlers that return false.

I will add OnTwist and OnPinch to the camera state, pulling in SolraDor.Messenger for the event types. Both return false when InputEnabled is off, which lets the event go to someone else. A twist passes DeltaRotation / RotateDragDistance as the x value to Rotate. A pinch adds Delta / ZoomDragDistance to m_zoomAmount, negated when FlipZoomDirection is set. I am scaling through the drag constants rather than adding new ones, so gesture and drag sensitivity stay the same. Tests should check the early false return while input is disabled and the sign of the zoom change under FlipZoomDirection.